Querying a transaction's status can end in endless recursion: when a status request fails, the method is supposed to retry once. Because every call starts fresh, each retry can retry again without limit. A retry should happen only once, and a second failure should go to the existing error branch. Also, when the gateway's payment response cannot be converted, the caller gets an empty transaction object with no sign of failure. The caller should see the error instead.

Today getTransactionUsed sets contador to false on entry. In both failure branches a false contador leads to a recursive call of getTransactionUsed with the same reference, cdgimnasio and automaticDebit. That call resets contador to false again, so nothing tells it that it is already a retry. The only way out is the inner second GetResponse succeeding. If the error persists, the recursion never stops. I keep the recursive structure and carry one bit across the call. Before each recursive return I set a field, reintentoSSL, to true. On entry, contador takes that value and the field is cleared at once, so later independent calls start clean. A retry then enters with contador true and falls into the else branch on failure. The field has to exist at class level. I need to check that it is declared and not shared across concurrent uses of the same instance. The setting and clearing do not guard against that.

In the conversion catch, the fallback deserializes into paymentResponsePeU and then falls through, so response stays the empty object. I rethrow after the fallback so the failure is not silent. I still need to check whether an enclosing catch in this method catches it, and so triggers the retry path.

A test should pin down that a persistently failing request recurses exactly once, and that a conversion failure reaches the caller.